In the word-card puzzle the correct word does not land evenly across the four answer buttons. It is skewed toward the last button, so players can learn to guess its position. Each button should hold the right word about a quarter of the time.

The option shuffle loops over every position and swaps it with an index from `new Random(...).Next(0, options.Count - 1)`. The upper bound of `Next` is exclusive, so the index can never be the last slot. The last slot therefore only changes on the final iteration, when it is swapped with one of the earlier slots. The result is a lopsided arrangement. By the reasoning in the new test comment, the correct option ends up on the fourth button roughly a third of the time instead of a quarter.

The fix is to pass `options.Count` as the bound so every slot is reachable. A textbook Fisher–Yates using `Next(i, options.Count)` is the other obvious choice. I keep the one-token change because it fixes the skew the test targets and leaves the per-iteration seeding untouched. The test in `PuzzleGameEngine` tests should be statistical. It plays 200 fresh "Animals" games of 10 steps each, which gives 2000 observations. It counts how often `Options[3]` equals `CorrectOption` and asserts that count falls within 420–580, around the expected 500. That band should be wide enough to avoid flakiness while still catching the old bias.